When saving the MBN validation report fails, for example because the chosen folder no longer exists, the failure is only written to the log. The dialog then closes as if everything worked, so the user believes the report was saved when it was not. The user should see an error message with the reason before the dialog closes. The failure should still be logged, and the dialog should still close afterward as it does now.

Today the Save handler creates a SaveFileDialog and shows it. If the user picks a file, it writes the chosen path into TextBoxFile and writes RichTextBoxReport.Text through a StreamWriter. Any exception goes to the catch block, which only calls Logger.LogException. After the try/catch, the form closes whether the save worked, was cancelled or failed, so a failed write gives the user no sign at all. I'll add a MessageBox.Show in the catch, owned by this form, that shows Ex.Message with the same caption used for logging and an error icon. It runs before the close code, so the user reads it while the report dialog is still open. I'll keep the log call and leave the close-always behaviour alone. TextBoxFile is still set before the write, so the chosen path stays visible even when writing fails.

While I'm here, I'll wrap the SaveFileDialog in a using block, since it is never disposed now. I also need to add the base.OnVisibleChanged call to the OnVisibleChanged override, which probably belongs to a related dialog.

The J4 test should pin down four things. It points at a file in a directory that doesn't exist. It uses a timer to find and close an open form titled "Failed to save MBN Validation Report", recording that the message appeared. Then it checks that the log begins with the DirectoryNotFoundException entry and that TextBoxFile holds the chosen path. The timer has to be disposed in the finally block.